Drawing a TIFF into a stream that doesn't start at offset zero produces broken output. This includes a single page with TIFF compression and a multi-page TIFF, and covers cases like a file opened for append or a stream that already holds an earlier image. Each TIFF should be written from the stream's current position, byte-for-byte equal to drawing it alone, and the position should end right after it, so several images can be written back to back.

TiffWriter opens LibTiff with Tiff.ClientOpen directly on the caller's stream. The OpenTiffStream wrapper flushes instead of closing, so the caller keeps the stream. LibTiff seeks around while it writes: it goes back to patch the header and directory offsets. Those offsets are probably absolute positions in the stream rather than relative to where the TIFF began. So a TIFF written after some existing bytes gets wrong offsets or overwrites what is there, and the position left after Close need not be the end of the image. A FileStream in Append mode may also refuse seeks before its starting point. I could write a stream wrapper that shifts every seek by the starting offset. Buffering is simpler and avoids depending on what the target stream can do. LibTiff writes into a private MemoryStream, and Close copies the finished buffer to the real stream from its current position. That leaves the position at the end of the TIFF. The cost is holding one whole TIFF in memory. The class summary and the OpenTiffStream comment need updating to say this.

The test should prefix a file with three known bytes and open it with FileMode.Append. It then draws one LZW page and a CCITT Group 4 multi-page TIFF into it, one after the other. After the first image the position should be 3 plus the single image's length, and after the second it should equal the stream length. The file bytes must equal the prefix followed by the standalone byte arrays. Each slice should open as a valid TIFF: the single page with its expected width and height (100 and 200), and the multi-page one with two directories.